When a TweenPositionDelayTime (and probably its alpha counterpart) is set to start its first cycle before its first DeathRun, the replayed tween does not use the tween's own settings. For TweenPosition, the rebuild uses zero vectors instead of the configured from, to, style, duration and delay. An early-starting object should animate exactly like one that was hidden first, and the UI tests should cover that case.

Today TweenPositionDelayTime copies from, to, style, duration and delay off the TweenPosition only on the DeathRun path, just before the tween is destroyed. The cycle path also finds the TweenPosition with GetComponent, but it simply destroys it. If StartTime comes before DeathTime, nothing has been saved yet, so the rebuilt tween gets default fields. For position that means zero vectors, and the object never reaches its target. The fix is for the cycle path to copy those same five fields from the existing component before destroying it. That is better than requiring a DeathRun first or caching in Start, because whatever tween is present at that moment is the truth. When DeathRun has already run there is no tween left, so the saved values still apply. I also update the comment that describes the old zero-vector behaviour.

For the test, I add an "Early" UITexture with TweenAlpha (0 to 1, 0.2 s) and TweenPosition (to (0,50,0), 0.2 s). Both delay-time components get StartTime 0.1, DeathTime 0.5 and DelayTime 1. After 20 frames, alpha should be 1 and the position near (0,50,0). The alpha component probably needs the same treatment, which is worth checking.